Generated claim output files end up at the wrong path: the name always puts an extra "\" after the claim folder setting, even when that setting already ends in a separator. Also, the backup step does not back up the claim file that was just written. Claim files should land exactly in the configured folder and then be moved to the claim backup folder.

SendClaimFile builds xFileName as My.Settings.strClaimDir & "\" & prefix & "_" & date & "_" & seq & ".dat". When the setting already ends in a separator, this gives a doubled or mixed separator. The backup setting already follows the "must end with a separator" rule, as the comment in frmStartClaimOutput.Move2Backup says. I'll apply the same rule to strClaimDir and concatenate the name directly, rather than trimming and re-adding a "\". Trimming would still hard-code a Windows separator, and the test folders probably end in "/".

The backup call currently passes zipFileName, so the .dat file probably never reaches strClaimBackup. I'll pass xFileName instead. Move2Backup has to take the leaf name after either "\" or "/", so its Split must accept both. That method skips the move if the file is missing. A file already in the backup folder makes File.Move throw, and the existing Try only shows that in a MsgBox, so logging, closing and queuing still run. A test should check that the .dat name is strClaimDir plus prefix_yyyyMMdd_seq.dat, and that the file ends up in strClaimBackup.